When the device is unplugged while a firmware image is being written, the update thread hits a failing serial port and never reports an outcome. The status can stay "in progress" forever, or the error escapes the thread. An unplugged device should end the update with an Error status and the communication-lost reason, so the UI can tell the user what happened.

Today `RunUpdateThread` only calls `PerformUpdate`, and its doc says Status and Percentage are the only results. When the port dies mid-write or mid-read, the exception from the `SerialPort` call leaves the thread. `updateStatus` probably stays `InProgress`, and an unhandled exception on a thread can also take the process down. I could guard each write and read inside `PerformUpdate`, or check `IsOpen` before each one. That means many sites, and it still races with the unplug. A single catch at the thread entry covers every path, and it keeps status as the only output. It sets `updateStatus` to Error and `errorStatus` to `CommuncationLost`, the existing enum name despite the spelling. The catch takes any `Exception`, so an unexpected failure inside the update also reads as lost communication. I accept that, and I extend the doc comment to say that a port failing while it is written or read ends the update as lost.

The test drives this through a `PtyCable` and a fake `SerialBootloader` that plays the normal update. On the write command 0x50, its framed handler disposes the cable and returns nothing. The port is opened with a short write timeout, and the loader's bootloader-entry bytes are sent first. The test waits up to 10000 ms for the status to leave `InProgress`, then checks for Error and `CommuncationLost`. It also deletes the temporary update file.